The legend label text is reached under two different names. The code that sets up and parses group, text, value and symbol labels uses `LabelText`. The code that builds legend strings, in the legend layout and the KM plot output, reads `TLab(...).TxT`. Because of this mismatch, text loaded from a saved record or set from the string table may not be what the legend renders, and the code may not even compile cleanly. I want one name for the label text and one for the text-label array, used everywhere, so that defaults, parsed values and preset strings all appear in the drawn legend.

Right now the initialisation loops in `LegendStructures` work the same way for all four label kinds: `GroupLabels`, `TextLabels`, `ValueLabels2` and `SymbolLabels`. Each loop calls `InitPlainText8` and `ApplyLayoutPreset(2)` on a member called `LabelText`, and does the same on `Title`. The record parser follows the same pattern. Each entry begins with `LabelText.Parse(s2(index))`, followed by `Title.Parse`, with `index` stepping forward once per field. Several preset builders also assign `LabelText.Text` on `TextLabels` and `GroupLabels`, either from `StringTable.ReadString` or from fixed strings like "Line One". The readers, however, go through `Legend.TLab(Lo).TxT.Text` and `legend.TLab(labelIndex).CombiningText`. Writers and readers therefore use different names for both the array and the text member.

I want a single vocabulary, and I am choosing `TxT` for the member and `TextLabels` for the array. The switch on `LabelOrder` in both readers already indexes `TextLabels(...)`, and only the case bodies inside it jump over to `TLab`. That makes `TextLabels` the obvious array name. For the member, the reading code already uses `TxT`. Renaming it to `LabelText` on the read side would also be possible, but every read path in the rendering code already expects `TxT`. So I will rename the member on the structure, which probably also means updating its declaration elsewhere. Then I will update every writer. The alternative is to keep `TLab` as an alias, but that would just keep two names for the same data, which is the root of the problem.

The set of places to touch goes well beyond this file. It covers the four init loops and the four parse loops here. It also covers the preset builders that fill `TextLabels(1..8)`, `TextLabels(1..11)` and `TextLabels(1..17)`, the subtype 11 block that sets `GroupLabels(1..3)`, the legend layout `Select Case`, and the KM plot label composition that reads `CombiningText`. I still need to search the project for any remaining `.LabelText` or `TLab(` references, including serialisation code that writes records. If the writer still emitted fields under the old member, parse and save would no longer round-trip.

The field order and count stay exactly the same. Text is parsed first, then the title, and the comment above the symbol loop still says each symbol entry takes 11 fields. That means existing saved records need no migration. `Title` keeps its name, as do `Width`, `Show` and `SymbolSize`. The preset comments about which indexes receive strings (0 and 9 to 17 left alone in one builder, entry 0 left alone in another) continue to hold, because only the member name changes.

For tests, I would parse a known record into each of the four label arrays and check that `TxT.Text` and `Title` hold the expected values at the right positions. I would also render a text label for each `LabelOrder` from 0 to 3 and confirm that the output combines the prefix or group text, `CombiningText` and `TxT.Text` in the documented order. Finally, I would check that the KM plot output for a label such as "Group A" / "Median" matches what was assigned through `TextLabels`.